Every tree entry for a web or dialog registration loads its own copy of the skin's icon file, so the image is read again for each row and each tree built. The tree should reuse one image per kind so large registration lists stay cheap.

Right now the IconSource getter builds a new BitmapImage from ControlCenter.Skin.GetSkinPath() plus "/Web.ico" or "/Dialog.ico" on every call. The getter probably runs once per tree node, and maybe more than once, so each registration decodes the same small file again. The folder case already returns the shared VistaBridge.UI.StockIcons.Folder. The two registration cases should likewise hand back one shared object.

I'll keep two static fields, one per kind, and fill each lazily with the null-coalescing pattern the first time it is asked for. They stay typed as object so that PbStuff loads without WPF. The cost is that the skin path is read only once per kind. If the skin can change at runtime, the cached images would then be stale, and that still needs a look. The lazy fill isn't guarded against threads, but a duplicate load would be harmless. A test should check that two web registrations return the same instance, that two dialog registrations return the same instance, and that the web and dialog images differ.